DataGridState and EndpointsDataHandler are each split across partial class files. The tag-based endpoints filter logic lives apart from the grid state that uses it, which makes both classes hard to read and review. Each class should be a single, ordinary class in one file, with the tag filter condition code next to its caller. Tag filters on endpoint grids, including during purge generation, must behave exactly as they do today.

DataGridState is declared partial. Its protected CreateTagsEndpointsFilterCondition passes Destination, User and generatingPurgeSqlStatements to a static overload that takes explicit destination and user arguments. That overload, like the allowed-endpoints SQL helpers in EndpointsDataHandler, probably lives in a separate partial part. I want to fold that part into the main file as an internal static method and drop the partial modifier from both classes. The remaining partial parts must then be removed, or the build fails on the missing modifier and on duplicate members.

The overload's behaviour must not change. A null user throws ArgumentNullException. A condition that is not an IntListFilterCondition throws ApplicationException. The filter's values go to TagsHierarchy.GetSafeIds only for Contains and DoesNotContain; every other operator passes null. GenerateAllowedEndpointsSqlData is called with tags set, no table suffix, and isPurging as the endpoints-list flag. Its statements are inserted at position 0 of the batch, because the condition refers to temp tables those statements create. The returned condition comes from CreateCondition(op), which gives EXISTS for Contains and IsNotEmpty and NOT EXISTS for anything else. Keeping it static with explicit destination and user lets callers outside a grid instance use it, so the visibility stays internal.

Tests should cover both exception paths and the operator-dependent choice of values passed to GetSafeIds. They should check that the generated statements sit ahead of anything already in the collection, and pin the EXISTS versus NOT EXISTS mapping for each list operator.